The bazooka weapon state for the player no longer builds. It still reaches the player and its weapon root through inherited `base.PlayerRoot` and `base.PlayerWeaponRoot` members. Across the project, the player and weapon roots are now reached directly by name, for example `PlayerRoot.Exist` and `PlayerRoot.DoDamage`. The state must compile against that access again and keep exactly its current behaviour: reloading on an empty clip, counting quadzooka use, detecting death, and telling the bazooka from the quadzooka.

Today this state class reads `base.PlayerWeaponRoot` in four places and `base.PlayerRoot` in one. It uses them to check the clip count (`GetBulletsInClipCurWeapon() <= 0f`), to check whether the clip is empty for the quadzooka (`IsClipEmptyCurWeapon`), and to read `CurrentWeaponBehaviour.WeaponType` in `IsUsedQuadzooka` and `IsUsedBazooka`. `Check_Death` reads `IsAlive`. The sibling states are being moved the same way, and new code calls `PlayerRoot` as a type (`PlayerRoot.Instance`, `PlayerRoot.Position`). So the inherited accessors have probably been removed from the shared state base class, or are no longer the intended route. The fix is to drop the `base.` qualifier and let the simple names resolve.

I could bring back forwarding properties on the base class, but that would keep two routes to the same object. Every other state is being converted anyway, so I won't. One subtlety: C# resolves a simple name to an inherited member before a type of the same name. If any base class still declares these properties, the unqualified call quietly binds to them, and I still need to confirm which one wins. The logic itself stays identical: the same conditions, the same `flag4` rule (`!flag3 || clip empty`), and the same `WeaponType` comparisons.

Checks should confirm that the project builds and that an empty clip still either reloads or leaves the state. A quadzooka with ammo left in its clip must not hit the clip-empty branch. A dead player must still trigger `Check_Death`.